The risk list and risk-factors grid printing code does not compile because of the row-frame helper calls. These calls are SecondRowOfCellRowFrame, LastRowNoTopLineRowFrame and LastRowRowFrame. Each one casts the report's metaclass to TAuditMvPrintout.PrintoutForm, and the helpers do not accept that type. It is part of a wider effort to get these printing units building again. The wanted outcome is that both routines compile against the real printout class hierarchy. Wrapped risk texts and grid rows should keep their continuation and last-row frames exactly as before.

Today the routines PrintRiskList and PrintRiskFactorsGrid draw multi-line cells. When a wrapped line is not the first (i > 0), they call SecondRowOfCellRowFrame so the continuation reads as one cell. On the grid's final row (k == GridModel.RowCount()) they choose LastRowNoTopLineRowFrame or LastRowRowFrame, depending on whether any of Lines1, Lines2 or Lines3 has more than one entry. Every one of these calls passes Elrevia.Delphi.Units.System.GetMetaFromObject(Report) cast with "as TAuditMvPrintout.PrintoutForm". That is the source of the build break. The first parameter of the helpers is the printout's class-reference type, probably AuditMvPrintoutClassBase. The nested PrintoutForm name either does not exist there or does not match.

The fix is to cast to AuditMvPrintoutClassBase in all four places: one in PrintRiskList and three in PrintRiskFactorsGrid. I considered adding an overload of the helpers that takes PrintoutForm, or changing the helper signatures. Either would spread the mismatch instead of fixing it. The other affected call sites in the project also move to the real metaclass names, so this one should too. I will not touch the surrounding logic: the i < LineCount - 1 break rule, the rsw15Space row close and InitRowFrame all stay as they are.

There is an edge case. "as" yields null if the metaclass is not an AuditMvPrintoutClassBase. That would silently hand null to the helper. I should check that GetMetaFromObject on a TAuditMvPrintout-derived report really returns something of that base type, and that the helpers' first parameter is declared that way. Other files change alongside this one, such as the moved SummaryReviewPrintState struct and the corrected Vcl namespaces, so the full build must succeed after this change, not only this file.

A test should print a risk list with a wrapped entry and a grid whose last row has multi-line text in one column. It should confirm that the continuation frames appear on lines after the first. It should also confirm that the final row uses the no-top-line frame when any column wraps, and the plain last-row frame when none does. Finally, the metaclass cast should be non-null.